The purchase-order approval code no longer builds. The database connection and stored-procedure types should come from CALTARIX, but the bare names do not resolve cleanly with the current usings, and the approval status for "waiting" now has a different name. The module should compile again and keep its current approval behaviour and messages.

Today the file imports EVRANO plus some CALTARIX sub-namespaces, and uses ConexaoSqlClient and Stored_Procedure by their bare names. Those names should resolve to the CALTARIX types, probably the same ones the new filter control uses, but nothing here points them there. I'll add using-alias directives binding both names to CALTARIX. An alias takes precedence over a namespace import, so EVRANO can stay imported for everything else it supplies. Fully qualifying every call site would also work, but it touches many more lines, and the same two alias lines go into each affected file.

The approval code refers to clsPedido_Compra.eAprovacao.Aguardando in two places. One passes it when an order goes back to waiting for approval. The other maps status_destino to a message: Aprovado gives Compras_Msg_00010, Rejeitado gives Compras_Msg_00009 and the waiting state gives Compras_Msg_00008. The enum now calls that member Pendente, so both references switch to it and the message mapping stays the same. I still need to check that Pendente keeps the old numeric value, since stored statuses may depend on it. A test should confirm that an order sent back to waiting gets Pendente, and that the informative exception for it still uses Compras_Msg_00002 with Compras_Msg_00008.